WorldTests still leak state. Each test clears only the player and the lights flag, so anything else a previous test left in the game's shared status can bend the next one, depending on which tests ran before. Every test should start from the state a fresh run of the program has. Any test that depends on lights being on should say so itself. The tide test also still carries leftover timing and console debug output and an extra walk, and these should go so it reads as a plain test again.

Right now the WorldTests constructor calls Engine.Reset and then sets only two statics by hand: LevelStatus.player to null and GameStatus.enableLights to true. GameStatus and LevelStatus hold more static state than that, such as quest indices, score, fade and probably the lists the levels use. Earlier tests can leave any of it set, and a later test picks it up. Picking out more fields by hand would always trail behind the classes. So I rerun the type initializers of both classes, which puts every initialized static back as a fresh process has it. That differs from the reset the island helpers use for a new run, which put back the values remembered before any test ran.

Once the statics are rerun, enableLights is no longer forced to true. The game probably takes that setting from PlayerPrefs when it starts, so the constructor stores "enableLights" as 1. A scene that reads the preference then gets lights on, as before. The muzzle-flash test builds its FadeLight directly, with no menu scene setting the flag. It only makes sense with lights enabled, so it sets GameStatus.enableLights itself instead of counting on the constructor. If another test here turns out to need the flag without loading a scene, it needs the same treatment, and that is worth a check.

The tide test still has a Stopwatch and "DBG" console lines from chasing its timing. It also has an extra WalkTo(0, -20) before the real walk to (26, -20), and it waits 150 frames. I remove the debug output and the extra walk and wait 100 frames at each step. The asserts stay as they are: water level above 0.9 and the player in water but not under it, then the quest Done and the water below -1.98. Those asserts are what the test must keep pinning, so the shorter wait has to be confirmed by running it, not assumed.